Two small methods in the ChemDrawManaged form code carry needless temporaries and meaningless names. DisposeComponents copies the components field into a local, and LayoutColumns calls each column's share of the width "num". Tidy both so the intent reads at a glance, with no change in behavior.

DisposeComponents copies components into a local container, null-checks it and disposes it. LayoutColumns copies resultsListView.ClientSize into a Size local only to read its Width. It then gives every column a default of 12 and columnHeaderName 40, held in a variable named num, and sets each width to that value times the client width divided by 100. The name hides that the value is a percentage of the client width, and the locals add noise without guarding against anything I can point to. I intend to check components and dispose it directly, read the width straight from ClientSize, and rename num to percent.

Behavior has to stay exactly the same. The multiply-then-divide order stays, so integer rounding is unchanged, and the comment about a width of -2 absorbing that rounding in the last column still holds. Nothing outside this file changes. A layout test could pin column widths for a known client width, for example that the name column gets 40 percent.